Parts of the product and option view model code are harder to read than they need to be, and some of it is misleading. The backing field for CustomDiscount has a name that does not match its property. A method parameter is named like a private field. Some loop and local variable names describe the wrong thing. Some casts and temporary variables add nothing. A few comments point at fixed line numbers that no longer match. Please tidy this up so names and comments say what the code does, with no change at all in behaviour.

The public CustomDiscount property in ProductViewModel is backed by a field called _productDiscount. That reads as if it holds the product's catalogue discount. In fact the setter stores the user-entered custom value there after it updates the display and total prices. Renaming the field to _customDiscount lines it up with the property. The field is private, so the rename stays inside the class. Because the class is MemoryPackable, I should check that the field is not a serialised member on its own. It sits beside other private fields and the property is what gets exposed, so the rename probably does not touch the wire format, but I want to confirm that.

RefreshProductComboOptionArticlesAsync takes a parameter named _productService. An underscore prefix in this class means a field, so a reader could think the method ignores its argument and uses instance state. I will rename it to productService and update its one use in the body. The call sites already pass ProductService explicitly, so they do not change.

Several spots assign an awaited result to a local p and then copy p into Product on the next line. I will assign Product directly. In the case that falls back with ?? Product, await binds tighter than the null-coalescing operator. So "await X.ConfigureAwait(false) ?? Product" still means "result, or keep the current Product if the result is null". That is the edge case I need to get right, and it holds. In the two call sites with no fallback, a null result still overwrites Product exactly as it does now.

Names that say the wrong thing get fixed too. GetFundamentalOptions returns OptionViewModel items, yet the caller stores them in fundamentalCategories, so that becomes fundamentalOptions. The bundle loop iterates over option.Id values but calls each one option, so it becomes optionId. The (decimal) cast on discount in the option discount loop looks redundant, which suggests the value is already decimal there. I need to confirm it is not a nullable decimal, because then dropping the cast would change optDiscount's type and the build would show it. The same applies to the (decimal) cast around DisplayPrice ?? 0 in OptionViewModel.

The same kind of noise shows up in related files, and I will clear it in the same pass. The clone helpers build an object into a local and then return it, so they can return the initializer directly. The option clone helper names its Option local product, which becomes option. The deep-copy extension has a pointless result temporary. OptionCategoryViewModel's handler Option_QuantityChanged is subscribed to PropertyChanged and fires for any property, so Option_PropertyChanged is accurate. It is private, but I should check nothing else in the project subscribes or unsubscribes it by the old name. Two comments cite "line 138" and "line 154". I will reword them to name what they mean: the "is not null" filter after Task.WhenAll, and the "Discount = discount" assignment.

None of this should change behaviour, so no new test is needed. Running the existing view model tests is enough to confirm it. If anything is worth pinning down, it is that CustomDiscount still round-trips through MemoryPack serialisation. It is also worth checking that a null refresh result in the fallback path leaves Product as it was.